Several test classes (ViewerTests, MatchingRateTests, SpecialCardTests, CardCPUTests, TutorialTests) each open a game the same way: Boot, then language and mode, then the Game scene. ViewerTests and MatchingRateTests also each tap away the tutorial talk. The copies can drift apart, and some set a language while others do not. The tests should open games and clear talk one way in one place, as the device does.

Today ViewerTests.OpenGame calls Player.Open("Boot") to keep GlobalRPC alive. It then sets CardGlobal.langage to Japanese and CardGlobal.gameMode to チュートリアル, and runs "load Game". It has its own TapThroughTalk, which taps 680 450 up to 30 times while TalkSystem.GetPhraseCount() is above zero. MatchingRateTests inlines the same open and the same loop. SpecialCardTests and CardCPUTests open a CPUと練習 game with Japanese and English respectively. TutorialTests takes a mode but never touches the language. I'll pull these into one static Games helper with Open(mode, langage) and TapThroughTalk(). I could instead make ViewerTests' private methods internal, but that ties unrelated test classes to ViewerTests, so a neutral helper is cleaner.

The language parameter is nullable and optional. A null means CardGlobal.langage is left alone, so TutorialTests keeps its current behaviour and does not suddenly run in a fixed language. The order stays Boot, then the globals, then load Game, because Boot might reset the globals if they were set first. Each caller's "wait 3" or "wait 2" stays in the caller, since the waits differ. The talk loop keeps its 30-tap cap and its tap point. The existing tests are the check: the ViewerTests cases after 魔力抽出 should still see the talk cleared and the same screen buttons.